The main menu's coin display is formatted in two places: the menu setup code and `RefreshCoinsText`. Both carry the same zero-coins special case. I want a single source of truth so the coin text can't drift between the initial display and later refreshes.

Right now the setup code in `MainMenu` sets `val_coins.text` inline. It uses an if/else that writes "0000" when `Level.GetCoins()` is zero and otherwise formats with "#,#". The explanatory comment sits there too. Separately, `RefreshCoinsText` does the same thing with a one-line ternary. The two agree today, but a change to one (say, the zero placeholder) would silently leave the other behind. The zero case exists because "#,#" turns 0 into an empty string, and that reason is only documented at the setup site.

I'll make the setup code call `RefreshCoinsText()` and move the if/else and its comment into that method. The comment belongs next to the only copy of the logic, and the if/else reads more clearly than the ternary. A test should check that zero coins show "0000" and that a nonzero count such as 1234 shows the "#,#" grouping, both on first display and after a refresh.